Copying marshalled structures into a pinned array can fail or corrupt memory when the process runs as 64-bit, because the pinned address may not fit in 32 bits. These copy helpers should work correctly on 64-bit as well as on 32-bit.

Both copy paths pin the destination array with a GCHandle, take AddrOfPinnedObject, and then offset it by destinationIndex * cbDst before calling Marshal.StructureToPtr. The offset arithmetic goes through IntPtr.ToInt32(). In a 64-bit process, ToInt32 throws an OverflowException when the address is above the 32-bit range. In that case no address is handed to StructureToPtr at all. That is no memory-corruption risk, because StructureToPtr is then never called.

The fix is to do the arithmetic through ToInt64() in both places, since the IntPtr(long) constructor accepts the result on both bitnesses. IntPtr.Add or the + operator would also work, but ToInt64 is the smallest change and keeps the existing shape. The product destinationIndex * cbDst is still computed in int before it is widened. That is fine for realistic array sizes, but it could overflow for huge ones. Other files probably use the same ToInt32 pattern and still need a look. A test should run the copy in a 64-bit process and check the destination elements at nonzero indices.